Test classes that need to find a scene object by name currently borrow a static lookup helper from LaunchTests, so ControlsTests and DailyTests depend on an unrelated test class. The name-based lookup should be a general test utility that sits beside the other screen-driving helpers, like finding text and tapping. Any test can then use it without reaching into another fixture.

Right now LaunchTests defines an internal static GameObject_ that searches PlayerLoop.Objects() for the first object with a matching name and returns its transform. LaunchTests uses it to tap gBtnplayBase. ControlsTests calls LaunchTests.GameObject_ for gIconReplaykit, and DailyTests calls it for gBtnBack. That coupling is odd, and the trailing-underscore name doesn't match how the Run helpers are named (text, at, Tap, Touch). The natural home is the Run class, next to at(Component), because lookup results are passed straight into at. I'll move the body unchanged into Run as obj(string) and delete the old helper from LaunchTests.

Keeping the body unchanged means the behaviour stays the same, including the edge case. If nothing matches, Find returns null and reading .transform throws. That is an acceptable failure in a test, though an explicit message might help later. Every caller must switch over: both taps in LaunchTests plus the ControlsTests and DailyTests call sites. Nothing else should reference LaunchTests.GameObject_, but I'll search to be sure. No new test is needed. The existing tests tapping those buttons should pass exactly as before, and that pins down the lookup.